The test scene for the infinite-runner mode has no grabbable obstacle. Because of that, nothing covers the player throwing an obstacle into a Rusher: the obstacle should kill the Rusher, the kill count should go up, and the kill should count toward the "kill Rushers in one throw" incremental achievement. The scene and tests should cover this path, so that breaking the kill, the count or the achievement progress gets caught.

The scene builder sets up pools for rushers, pickups and the Appache, but it has no obstacle prefab and no obstacle spawn. The AchievementManager also knows only INFPlayedBoth. I'll add an Obstacle prefab to the scene, made grabbable through the same Grabbable helper so it gets an ObstacleTarget, and add its pool and a spawn in the first module at (-3, 0.5, 20). I'll also register INFRushersInOneThrow as an IncrementalAchievement with countToUnlock 3 and wire it into INFQuickReferenceManager. The obstacle code probably looks up that manager when it counts rusher kills. The new test plays one throw: press the ObstacleTarget clone, drag it by (0, -30), release it, then wait. It asserts that Rusher(Clone)_000 is removed through Enemy Die, that "Rushers killed: 1" is logged, that progress is 1/3 to three decimals, and that there are no exceptions. The drag timing and offset need checking against the rusher's path so the hit is reliable.

The change has a knock-on effect. The obstacle is a new grabbable in the level, so FindThreats now collects one more INFGrabNGUI. The test that counted 5 threats has to expect 6. The module pool length and the Module_Second spawn count stay the same, because the obstacle spawn sits in the first module.